Importing customers can attach a customer to another company's department or location. When two companies both have a department or location with the same name, the import picks one match regardless of company. A customer can end up linked to a department or location that belongs to a different company. Each imported customer should be linked to the department and location of its own company, so that per-company data stays correct.

When the customer import has no department yet, it queries DEPARTMENTS using only DP_DEPARTMENT_NAME LIKE the supplied name. It then takes whatever comes back first in Rows[0]. The location fallback does the same against LOCATIONS on LC_LOCATION_NAME. Nothing in either query uses the company, so a shared name such as a common location or department lets one company's row win for everyone. The fix is to add DP_COMPANY_ID = company.CompanyID and LC_COMPANY_ID = company.CompanyID to the two WHERE clauses. I prefer this over fetching all matches and picking one in C#, because it keeps the query small and the intent plain. Rows[0] then only ever chooses among that company's own rows.

This depends on company being resolved and non-null before these lookups run. I need to confirm that on the path that reaches them. I also need to check how department and location get set before the null check. If an earlier cache or lookup is keyed by name alone, it could still hand back another company's row without ever reaching these queries. For the test, I'll import two companies that share a department name and a location name, each with one customer. Then I'll assert that both customers' departments and locations carry the same company ID as the customer itself.